The form crashes at run time with null-reference errors. Its reader objects, string buffer, cross-point lists and error-message array are declared but never created, and Form1_Load never runs. The form should start cleanly, load the host's element file and run its checks without crashing.

Right now CL and Czukei are declared as jwc_tenp_read without New, strWbuff is a bare StringBuilder, dblCrossX and dblCrossY are bare ArrayLists, and strErrorMessage is an array with no bounds. The first Append, Add or index call on any of them throws. The jwc_tenp_read class has to exist so these fields have a type to construct, and it probably does not exist yet. Form1_Load also has no Handles MyBase.Load clause, so its setup code, blnCheckState = True included, never runs.

I'll create each object where it is declared rather than inside Form1_Load. That keeps them valid whatever order the handlers fire in. The doc comment already says the cross lists are filled once per run and never cleared, so creating them once at the field is enough. I'll give strErrorMessage an upper bound of 10, so it holds 11 entries. Whatever reads it by intErrorNo still needs a check that it stays within that bound. I'll also keep the host's file name, jwc_temp.txt, in a field so the read code uses one value. The MojiRotation and Moji_Wide helpers that callers use need to be added too. A test should open the form, confirm Form1_Load runs, and check that appending to strWbuff and adding cross points does not throw.